The physics material library does nothing at the moment. When its table is refreshed, no materials get loaded: the list of known materials stays empty, colliders cannot find materials by name, the row meant to serve as the default never becomes the default, and anyone who subscribes to OnMaterialsLoaded is silently dropped and never notified. Table rows should become the available physics materials, each with its bounciness and friction, and be registered so colliders can look them up by name. The "default" row should become the default material, and subscribers should be told once loading finishes.

Right now OnTableRefreshed has an empty body, and the OnMaterialsLoaded event has add and remove accessors that do nothing. The class already has a materialsLoadedHandler field and a materialDatabase dictionary, but neither is ever written. So every subscription is dropped and no material exists after a refresh. The fix has two parts. The event accessors combine and remove delegates on materialsLoadedHandler. The refresh handler turns the table into materials.

In OnTableRefreshed I build a new materialDatabase each time rather than clearing or patching the old one, so rows removed from the table disappear. I read the rows through Refresh<Dictionary<string, MaterialEntry>, MaterialEntry>() and iterate its Values. For each entry I create a PhysicsMaterial from its bounciness and friction and store it under entry.id. I also register it with PhysicsData.instance.AddPhysicsMaterial, because colliders look materials up by name there and not in this class. That call needs the PhysicsBox2D.Script import. When entry.id matches defaultMaterialName I assign defaultMaterial. If no row matches, defaultMaterial keeps whatever value it had before. That is probably acceptable, but it is worth knowing. I invoke the handler only after the loop, with a null check, so subscribers see a complete set.

Still to check: whether AddPhysicsMaterial tolerates being called again for the same name on a second refresh, and how KnownMaterials reads materialDatabase before the first refresh. A test should load a table with a "default" row and one other row, then confirm the following. Both names resolve with the right bounciness and friction. defaultMaterial is the "default" row's material. A subscribed handler fires exactly once per refresh, and a handler that was removed does not fire.